After a successful export, the app shows the success message and then opens Explorer with the exported file selected. Where Explorer isn't available, for example outside Windows, that last step fails and the user gets an unhandled error. Opening the folder should be best-effort: if it fails, the user gets a readable error message instead.

Right now, when `ruta` is non-empty, the handler calls `MostrarExito` and then calls `Process.Start("explorer.exe", "/select,\"" + ruta + "\"")` directly. Nothing guards that call. If there is no `explorer.exe`, as is probably the case under Mono on Linux given the platform checks elsewhere in the compatibility code, `Process.Start` throws after the export has already succeeded. The user then sees a crash or an unhandled-exception dialog for a job that actually worked.

I'll wrap only the `Process.Start` call in a try/catch. On failure it calls `MostrarError` with "No se pudo abrir la carpeta: " plus the exception message, titled with `T("App_Error")`. The success message still comes first, so the user knows the file was written. I'll keep the `/select` call as it is rather than check the platform up front. Catching the failure also covers a Windows machine where the launch fails for some other reason. A UI-level test is awkward here, so a manual check on a system without Explorer will do.